On the Pictures toolbar tab, the download, copy and full-size view buttons do nothing useful. They read the picture from a source that no pane ever fills in, so they never act on the image the user has selected in the window's pictures pane. The add, delete, move and rotate buttons next to them already work on that selection. All three should also act on the image selected in the pictures pane, the same way the standalone images tab does, so that the Pictures tab behaves consistently.

The Pictures tab is built from a list of ToolbarButtonViewModel entries. Most of them get their command from commandFactory.Create of a type in Desktop.Common.Images.Commands: AddImageForEntityCommand, DeleteImageCommand, MoveUpImageCommand, MoveDownImageCommand and RotateImageCommand. Three do not. The download button uses new DownloadCommand(scope), the copy button uses new CopyCommand(scope), and the fullscreen button uses new ViewCommand(scope). Those names resolve to an older set of picture commands that, as far as I can tell, take their target from a PictureInfo. Nothing in the current panes sets that, so the three buttons have no image to work on. The ImagePaneViewModel is what tracks the selected image. The commands in Desktop.Common.Images.Commands read that selection, and that is why the other buttons on the tab work.

So the fix is to bring the three outliers in line with their neighbours. For download and fullscreen, the matching types appear to be DownloadImageCommand and ShowFullSizeImageCommand. I will build them through commandFactory.Create, like the rest of the row, so they get their dependencies the same way. Building them by hand would mean duplicating whatever the factory injects.

Copy is trickier because of the name. The images namespace also has a CopyCommand, and it seems to be built directly with the scope, the way the images tab constructs it. I want to keep new CopyCommand(scope) unchanged and only change which type the name means. A using alias for CopyCommand, pointing at global::Desktop.Common.Images.Commands.CopyCommand and placed with the other aliases in the namespace, does that. Inside that namespace the alias should win over the older CopyCommand that a namespace import brings in. I will add a short comment next to the alias explaining why it exists, because otherwise someone might "tidy" it away and bring the broken command back. I still want to confirm that this CopyCommand really has a constructor that takes the scope. If it is meant to come from the factory, I should use commandFactory.Create for it too.

I also need to check a few things around the change. DownloadImageCommand and ShowFullSizeImageCommand must be resolvable by commandFactory, the same way the other image commands are. After the change, DownloadCommand and ViewCommand may have no other users in this file, so any usings that existed only for them can probably go. If other toolbar tabs still use them, though, those usings stay. The Documents tab further down, and any other tab, should keep resolving its own commands as before. The alias only affects the name CopyCommand, so I need to check that no other tab in this file relies on the old CopyCommand.

There are edge cases to think about. With no image selected, or with the pictures pane empty, the new commands should report that they cannot execute, rather than throwing or copying nothing silently. The tab is hidden by HideIfImagesNotVisibleRule anyway, so I don't have to handle the buttons being shown while the pane is absent. Icons, tooltip constants and UseLargeIcon stay the same, so users see no visual change.

A test should set an image as selected on the ImagePaneViewModel and then check three things: that the Pictures tab's download, copy and fullscreen buttons can execute, and that each one targets that image. It should also check that they cannot execute when nothing is selected. Finally, it should confirm that the copy button's command is the Desktop.Common.Images.Commands.CopyCommand type, so the alias cannot quietly stop working later.